Every call site that catches errors during patching or launching the game needs two catch blocks: one for FalhaPatcher, to keep its code, and one for any other exception, mapped to FalhaPatcher.Erro. This is duplicated and easy to get wrong at new call sites. Error handling should take one path, with the same exit codes as today.

Today both the patch-applying method and the play handler catch FalhaPatcher first and pass f.Codigo and f.Message to Falhou. They then catch every other Exception and pass FalhaPatcher.Erro and its message. Falhou takes an int and a string, sets Codigo, logs "ERRO: " plus the message, and updates the window. Because the mapping from exception to code is repeated at each site, a caller can forget the FalhaPatcher catch and wrongly report Erro.

I'll make Falhou take the Exception itself and work out the code inside: use (e as FalhaPatcher)?.Codigo, falling back to FalhaPatcher.Erro. Each site then needs a single catch (Exception). This assumes FalhaPatcher derives from Exception, which the old first catch already required. A test should check that a thrown FalhaPatcher sets Codigo to its own code. It should also check that any other exception sets Erro, and that both cases log the exception's message.